When docProps/core.xml is written, the code that emits cp:contentStatus, dc:language and cp:version reads document fields with unclear names (xr, xs, xt). It is hard to tell which core property each one carries. The writer should name these values by what they mean, matching the reader's naming, with output unchanged.

Right now the core-properties writer checks document.xr, document.xs and document.xt. When a value is non-empty it writes cp:contentStatus, dc:language or cp:version. The only clue to what each field holds is the element name next to it. The reader is being moved onto descriptive names for the same values: DocumentStatus, LanguageName and DocumentVersion. Those are extension properties on SpreadsheetDocument that wrap ExtendedProperty1–3. So the writer should use the same names, so both directions clearly touch the same storage.

I'd rather route through the shared extension names than rename the underlying fields. That keeps the change small. The empty-check and element order stay exactly as they are, so the written XML must not change. I still need to confirm that xr/xs/xt and ExtendedProperty1–3 line up one-to-one: status with 1, language with 2, version with 3. A swap would silently exchange values. A round-trip test should pin that down. Load a workbook with all three set, save it, and check that each element keeps its value. Also check that an empty value produces no element.